When the model starts up, the input and output device lists do not reliably end up with the current default device selected. The first pass that fills the lists and picks their current devices runs before the lists are wired to their device-info collections, so that selection does not carry over. As a result, turning on the input switch on a page that has no input tab does not open the capture for the current input. The current devices should be selected from startup, so that enabling input immediately opens the right capture.

In the constructor I set DefaultAudioCaptureId and DefaultAudioRenderId, then subscribe ModelBase_DefaultAudioCaptureIdChanged, ModelBase_DefaultAudioRenderIdChanged and the two MediaDevice default-device handlers. Only after that do I attach InputMediaDeviceInfos to CaptureDeviceInformations and OutputMediaDeviceInfos to RenderDeviceInformations. Attaching a changed handler runs it once right away, and that run is what fills the device lists and selects their current devices. Because the Attach calls come later, that first run has no InputDeviceInfo or OutputDeviceInfo entries to select. The current item is probably left empty until a later default-device change, so anything that acts on the current input at startup has nothing to act on.

The simplest fix is to reorder: attach both lists first, then subscribe the handlers, so that their immediate run fills the lists through the attached collections and selects the current entries. I prefer this to firing the handlers a second time by hand after Attach. That would duplicate the selection logic and leave a window where the lists are half-built. The matcher stays the same, comparing by reference to DeviceInformation, with a null entry never matching. The watcher setup that follows is also unchanged and still waits for a UI dispatcher.

Elsewhere, the page with no input tab needs its EnableInputRTA switch to drive TabButtonInput_IsChecked, subscribed and unsubscribed next to the tab handlers, so that the existing tab-checked path creates the capture. A test should set EnableInputRTA to true on a fresh engine and check two things. RTACapture.CaptureDeviceId should end with the current input's endpoint id from ApoService. Its HResult should show that the native open was attempted, which in the test environment is E_NOTFOUND.